The schedule test suite has no test that pins down how an assignment's times and pay minutes are derived. It does not check that an unadjusted assignment follows its shift, that an adjusted one uses its own values, that on-call pay is counted separately from regular pay, or how a shift starting shortly after midnight maps to its association date. It also does not check when an open shift counts as closed. These rules feed payroll and staffing views, so a silent regression would be costly. I want one end-to-end test that saves the records, reads them back and locks these rules down.

The derived properties on a shift assignment carry real business meaning: StartTime, EndTime, Duration, PaidDuration, PaidOnCallDuration, the IsShiftAdjusted* flags and AssociationDate. The same goes for the calculation methods on an open shift. They are easy to break when someone touches the shift or assignment model. I want a single database round-trip test next to the existing ones in this fixture. It should use the same helpers (NewLocation, NewEmployee, NewDefinition) and the session's data managers, so it exercises the values as they come back from ReadShiftAssignments and ReadOpenShiftAssignment, not just the in-memory objects.

For the shift I pick numbers that make each rule visible. It starts at 1:00, runs 480 minutes with 30 unpaid, and has an AssociationDateOffset of -120. The negative offset pushes an early-morning start back over midnight, so the plain assignment should be associated with the previous day. That edge is the one most likely to go wrong. The plain assignment should take everything from the shift: it ends at 9:00, pays 450 minutes and pays no on-call minutes, and none of the adjusted flags is set.

The second assignment is on-call and adjusted. Its adjusted start equals the shift start, with a duration of 600 and 60 unpaid. That lets me check that the adjusted-start flag stays false when the value matches the shift, while the end and paid-duration flags turn true. It also checks that on-call minutes land in PaidOnCallDuration (540) and leave PaidDuration at 0, not being added to regular pay. I compare each group of values as one object array so a failure shows the whole picture at once. I pass the shift dictionary into ReadShiftAssignments and filter by the shift's ID, so only these two rows come back. I pick them out by ID.

For the open shift, I use a fractional RequiredCount of 1.9 on purpose. With one approved bid, CalculateStillNeededCount should already be 0, so the test pins down how a fractional requirement is handled rather than leaving it implicit. The second bid stays pending. That should keep CalculateIsClosed false even though the need is met, because a pending bid blocks closing. CalculateBidCount should give 2 overall and 1 when filtered to Pending.

I then reject the pending bid through FindEmployeeBid, save and read the record back fresh. It should now report closed, which confirms the status change persists and the rule is evaluated on stored data. I also check that FindEmployeeBid returns null for an employee ID with no bid, so callers can rely on a null and not an exception.

Nothing else has to change. This is test-only and relies on the existing API. I use distinctive codes (RULOC, RUNIGHT, RUANN, RUBOB) and a fixed date so the test does not collide with other tests' data in the shared database. I place it just before the open-shift section, since it bridges assignment rules and open-shift closing.